When a bake writes area sections into an open SAP/ETABS model, the code has no way to know which area section names the model already holds, or which ones the bake itself is adding. This makes name clashes and duplicates likely. The wanted outcome is that the model's existing area section names are read when the model is set up. Those names should be kept next to the names this bake adds, and matching should ignore case as the program does.

Today the bake-state class collects existing table keys through SAPLibrarySection.getTableKeys into existingNames. Nothing in it tracks area section names, either those the project contributes or those already in the model. I want two sets on that state object: one for the area sections this bake adds, and one for the section names read from the model. Starting both as empty sets means callers never have to null-check. To fill the model set I'm adding a small static helper next to the application-object code. It calls PropArea.GetNameList and unions the result with any extra names passed in. It uses OrdinalIgnoreCase, which I assume matches how SAP treats section names, though I still need to confirm that.

Edge cases: a null model, or a nonzero return code from GetNameList, gives false with an empty set, so callers can tell "couldn't read" apart from "model has none". A null include collection is allowed. The setup code still has to call the helper and store its result in SapAreaSectNames, and the code that writes area sections has to fill ProjectElements. A test should check the case-insensitive union and the false return when the model is null.